In the ParatiePlus.Drawing.ContextMenu handlers for fixed supports, geogrids and similar elements, the local holding the current stage is misspelled `currnetStage`. It should read `currentStage` everywhere, so the stage-propagation code is easier to read and search, with no change in behaviour.

This handler reads `ApplicationService.CurrentStage` into a local named `currnetStage`. It then loops over `ds.StageList` from `IndexOf(currnetStage)` to the end, filling `stageData` from `StageFixedSupportDependentDataTO` for each stage that has an entry. The name is a typo. It makes grepping for "currentStage" miss these spots, and it is copied across the sibling context-menu handlers (geogrid and others). I rename it to `currentStage` in each handler and update its use in the loop start. I only touch the identifier. The loop bounds, the TryGetValue skipping and the existing comments stay as they are.

One existing edge case stays as it is. If the current stage isn't in `StageList`, `IndexOf` returns -1 and `StageList[-1]` throws, as the comments already say. Fixing that is a separate decision. No test is needed beyond a build and a search confirming no `currnetStage` remains in the project.